The endpoint lookup hands back two strings named `ip` and `port`, but they actually hold the server's endpoint address (a url) and its identity. For a localhost url, the identity is the machine name. Anyone reading the login and connect code is misled about what is passed to the provider's `Connect`. The names should say what the values are, with no change in behaviour.

`ConfigHelper.GetEndpoint` fills its first out parameter from `server.url`. It fills the second from `server.identity`, or an empty string, and replaces that with `Environment.MachineName` when the url contains "localhost" or "127.0.0.1". Its own doc comment already calls these the endpoint address and identity. Yet the parameters, and the locals in both connect paths here, are called `ip` and `port`. So `_provider.Connect(ip, port)` reads as if it took a host and a port number, which it does not.

This is a rename only. I'm giving the out parameters in `GetEndpoint` and the two pairs of locals in this file the names `endPointAddress` and `identity`. I'm keeping the method signature's shape and order, so callers only change the names they pass. I'm not splitting the url into parts or adding a new type, because nothing downstream needs that and it would risk behaviour changes. Every error path, log message and return value (`LoginError.ConfigError`, `false`) stays as it is, as does the order of provider creation, the endpoint check and connect. Other callers of `GetEndpoint` elsewhere in the project should probably get the same rename, and that still needs a search. No new test is needed beyond the existing ones compiling and passing. At most, a check that a localhost url yields the machine name as identity would pin the existing behaviour.